When a GameObject with CommonSetting has both isAutoAddCollision and isAutoAddOnlyTrigger enabled and already carries a BoxCollider2D, the new collider it ends up with is not a trigger. With both options on, the object should end up with a working trigger collider, and a test should prove it.

In Start, CommonSetting destroys any existing BoxCollider2D and adds a fresh one when isAutoAddCollision is set. Then, for isAutoAddOnlyTrigger, it calls GetComponent<BoxCollider2D>() again and sets isTrigger on the result. Destroy does not take effect until the end of the frame, so that lookup probably returns the old collider, the one about to be removed. The new collider keeps isTrigger false. I'll take the collider reference once at the top, replace it with the return value of AddComponent when a new collider is added, and set isTrigger on that reference. This avoids relying on lookup order while both components exist. When isAutoAddCollision is off, the reference is still the existing collider, so trigger-only behaves as before. A missing collider still can't be handled, as the comment notes.

The test in JobTests should cover the failing case. It creates a GameObject with a BoxCollider2D already attached, adds CommonSetting with both flags true, and runs "wait 1" so Start runs and the old collider is destroyed. It then asserts that the remaining BoxCollider2D has isTrigger set.